The splash/login test class keeps its own copies of two things that other test classes also need: logging in through the login panel, and capturing what gets printed to the console during an action. Each copy redoes the same steps by hand, so the copies can drift apart. I want these helpers shared across the app's test classes, with no change to what any test checks.

Right now SplashLoginSignUpTests has a private static LogIn that types the user name and password into the fields under the Login prefix and clicks btnLogin. Its start test also swaps Console.Out by hand, through a StringWriter with try/finally, to check for "Audio plays: click". OlderSceneTest already has a Printed(Action) helper that does exactly that capture. SignIn in AppTest and a logout/relogin path in VideoTests each type the same three login steps inline, and VideoTests then repeats the tutorial skip and the wait for VIDEO_UI. Four places doing one job is the problem.

I'll move Printed and LogIn up into AppTest as protected statics, since every test class derives from it. I'll also split the part of SignIn after the login into a LoadVideos helper, so VideoTests can log in again and reach the video panel without repeating the steps. Then this file drops its own LogIn and its System.IO using, and the start test calls Printed around the btnStart click. The shared LogIn has to use the same LOGIN_UI paths as before. The existing assertions should still pass unchanged: the audio line still appears on the btnStart click and LOAD_INFO_UI still shows after the login.